The options menu's scene builder builds its children in a way that none of the other scene builders use. It has its own private helper for empty holder objects. Every slider, toggle, text field and sprite is fetched, then labelled and then positioned in separate statements, with the -1 depth typed out each time. The debrief and deck editor builders are moving to one common way of making grouped and positioned parts. The options menu, its dev options, popups, cloud and modal panels, and the privacy panel should use that same vocabulary. The layout, depths, labels and wiring must stay exactly as they are.

Right now the options menu builder keeps a private `Panel(parent, name, z)`. It makes an empty child at the parent's centre, at the given depth. Holders like NormalOptionsGO, DevOptionsGO, the button wrappers, CloudOptionsGO, modalWaitPanelGO and the popups all go through it, with depths of -1, -2, -4 and -5. The individual controls don't use any helper. MusicVolumeSlider, SoundFXVolumeSlider, TurboModeToggleBtn, TurboFlame, the three dev toggles, XPTextField and the privacy canvas group each take a `Child<T>` call, an optional `Text` assignment and a `localPosition` with z of -1. Only `OptionsButton` wraps that pattern, and only for buttons.

The debrief builder is dropping its `DebriefGroup`/`DebriefPart` for the shared `Group` and `Part`, and the deck editor is moving to them too. That leaves `Panel` as a third spelling of the same idea. So I'll retire `Panel` and call `Group(parent, name, x, y)` everywhere. Where the depth isn't -1, I'll pass it explicitly: -2 for the cloud options, -4 inside `Popup`, -5 for the modal wait panel. Before I rely on the three-argument form, I need to check the shared helpers' default depth. It has to be -1, or every holder that used `Panel(..., -1f)` would shift. The same goes for `Part` when it replaces the localPosition lines that hard-coded z = -1.

For the controls, I'll add one small generic `OptionsControl<T>` constrained to `EZControl`. It places the control with `Part` and sets `Text` only when a label is given. `OptionsButton` then becomes a thin layer over it that also wires the method, instead of repeating the place-and-label code. I considered two alternatives. Widening `OptionsButton` to cover sliders and toggles would drag the script/method arguments into places that don't use them. Calling `Part` and then setting `Text` inline at each site would bring back the repetition I'm removing. The turbo toggle's `scriptWithMethodToInvoke` and `methodToInvoke` stay as separate assignments after it's created, since toggles aren't wired through `Wire`.

There are a few edge cases. XPTextField has no label, so it passes null, and its text must not be overwritten with an empty string; the null check covers that. That only compiles if `UITextField` really derives from `EZControl`, which I'll confirm. TurboFlame is not an EZControl. It sits at (80, 0) on the toggle, so it goes straight through `Part<PackedSprite>` on the toggle's game object. The privacy panel's `CanvasGroup` likewise goes through `Part` at the origin, so `Part` has to accept any component type, not just EZ ones. The modal wait panel's children keep using `Child<T>` because they were never positioned here. I'll leave them alone.

Nothing outside the scene builders should notice. The object names, and so the paths the tests tap (`ButtonWrapperBattle`, `ButtonWrapperOther`, the slider names), stay the same. The options tests are being tidied in parallel to use `Boot.Run` and `Boot.ToMainMenu`, and the dev options are moving to their own test class. Those tests exercise this menu through the scene, so they're the natural check.

The tests should pin down that nothing moved. Both sliders should be reachable and on screen under NormalOptionsGO, and sliding them should change the theme and FX volumes at once. Tapping the overlay should save and close. The dev toggles should still carry their labels. The restart, quit, credits and privacy buttons should still reach their methods, and the popups and modal wait should still draw in front of the menu. If a depth regressed, the layering order would change. A tap or visibility check on the cloud and modal panels would catch that.